Calls to CommonFunctions.Parse pick the target type with bare integer codes (3 for decimal, 0 for int, 5 for bool, 4 for date). Readers cannot tell what each call returns without looking the codes up, and a wrong digit fails silently. The calls should name the type they parse to, with no change in behaviour.

In this utility, the method that reads a cell with get_Range(...).Value2 casts the value directly if it is a double. Otherwise it passes the text (an empty string when the value is null) to CommonFunctions.Parse with the literal 3, then rounds away from zero to a whole number. The 3 only means "decimal" if you know Parse's internal switch. The same kind of literal appears across the Dal and View code, so I'm switching every call site together instead of fixing this one file.

I'll use the named members in the MIVAVEL.Bean DataType type: decimalType, intType and BoolType. That means adding a using for MIVAVEL.Bean wherever it is missing. For dates, CommonFunctions.IS_DATE already exists and replaces the 4. One risk is that each named member must hold exactly the code it replaces, or the casts after Parse will throw. I still need to check that against Parse. A test should pin the same results as before: numeric text, empty or null cells, and the rounding of this value.